The defect-drawing preview's scope is a bare string literal ("allPipes") that runners, validators and tests each have to retype, along with "selectedPipes". A typo goes unnoticed. Callers need one shared, named definition of the valid scope values that they can reference.

Right now SewerInspectionDrawDefectsActionPreview.Scope defaults to the literal "allPipes". Any code that compares against a scope, such as a runner deciding whether to honor selected pipes or a preview that records which scope was approved, probably repeats that literal or "selectedPipes" by hand. The only guard against a misspelling is a failed comparison at runtime. I want the two values stated once on the preview type, as public const strings AllPipesScope and SelectedPipesScope, and I want the Scope default to use AllPipesScope.

I'm choosing constants over an enum on purpose. Scope is a string that gets serialized into the preview and carried across the action surface, and turning it into an enum would change that wire shape and the comparisons that use it. Constants keep the same values and only give them names. The remaining work is to find the places that use the raw literals, probably in the sewer inspection runner and in the tests, and switch them to these constants. A test should check that a default-constructed preview reports AllPipesScope and that both constants keep their current exact spellings.